The logging in the ledge-climb value types has its throttle intervals typed out as bare numbers in every call. Constructors use 2 seconds. ToString, Equals, GetHashCode and the equality operators use 5 seconds. The same values are repeated across LedgeGeometry, LedgeReach, LedgeLimits, ClimbOffset and probably more, written as 2.0, 2d, 5.0 or 5d. Changing how chatty these logs are means hunting down every literal and hoping none is missed. I want each interval defined once and shared by all these types, so the logging cadence can be tuned in one place and stays consistent.

In LedgeGeometry today, every logging call passes its own interval as a literal. The constructor logs through ModLog.Every with 2.0 seconds, inside a RuleLog.IsOn() gate. ToString first asks ModLog.IsDue with the key "LedgeGeometry.ToString" and 5.0, then calls ModLog.Every with the same key and 5.0. Equals, Equals(object), GetHashCode, operator== and operator!= each call RuleLog.Every with 5.0 behind RuleLog.IsOn(). The sibling types follow the same two-tier pattern but spell the numbers differently: LedgeReach and LedgeLimits use 2d and 5d, and ClimbOffset uses 2.0 and 5.0.

The need is plain duplication. There are two kinds of message. One is a "status" line when a value is built. The other is a "detail" line for the frequently hit members such as ToString, equality and hashing. Nothing in the code names those two kinds, so the intent lives only in repeated magic numbers. Any retune has to touch dozens of call sites across several files.

I'll give RuleLog two shared constants, StatusSeconds for constructor logging and DetailSeconds for the per-call members. Every site will reference one of them. I'm putting them on RuleLog rather than ModLog even though this file calls ModLog.Every and ModLog.IsDue for the constructor and ToString. The other files route everything through RuleLog, so RuleLog is the natural home. I'm not going to fold the ModLog calls into RuleLog as part of this. Why this file mixes the two loggers is unclear, and changing which logger emits is a behavioural change I'd rather keep separate from a constants cleanup. It does deserve a look later. I also considered letting Every default its interval. I dropped that because the two tiers differ, and a default would hide which tier a call belongs to.

One detail matters in ToString. The IsDue pre-check and the following Every call use the same key, and they must also use the same interval. Otherwise the check could say "due" while Every still throttles, or the reverse. Today they match only because someone typed 5.0 twice. Referencing DetailSeconds in both places makes that pairing structural. I'll do the same in LedgeReach, LedgeLimits and ClimbOffset, which have the identical Due/Every pair. The comment saying the string is built before the check so the logged text and the return value are the same string still holds; nothing about result changes.

Beyond this struct, the same substitution goes into LedgeReach, LedgeLimits and ClimbOffset. Any other ledge-climb types that still carry 2- or 5-second literals need it too, and I should search for remaining literals so none are left behind. The constants should keep the current values, 2 seconds for status and 5 seconds for detail, so that log cadence doesn't shift as a side effect. The logging keys and message texts stay exactly as they are.

For tests, the return values must be untouched: ToString's text, Equals, GetHashCode and both operators should give the same results for equal and unequal geometries. If the logging layer can be driven with a controllable clock, a useful check is that a given key emits at most once per interval. In particular, the ToString pre-check and emit stay in step, so each due window yields exactly one line.